The report row comparison code, and some report drawing code, is full of redundant casts such as casting null to the row type before comparing it, or casting values that are already converted implicitly. They add noise. Remove them so the code reads cleanly, without changing behaviour.

In ReportRowBase, Equals uses `as` and then checks `other != (ReportRowBase)null`. The `<` and `>` operators check `a == (ReportRowBase)null` and return true or false for a null left operand. The cast adds nothing. A bare null literal already converts to ReportRowBase, so the comparison resolves to the same operator either way. That holds whether it is the built-in reference comparison or an `==` overload on the class, which I still need to check. So dropping the cast leaves the null-handling rules unchanged. A null is less than anything, and a null is never greater. I could instead switch to `is null` or ReferenceEquals. That would bypass any overloaded equality and could change behaviour, so I am keeping plain `== null` as the smallest edit.

The same pattern appears in SiteRowBase and VirtualStatusChangeRow inside CompareTo, so I clean those up too. The report drawing code casts to double when returning or adding values. There the cast applies to the whole expression, and the result is converted implicitly anyway, so removing it is also a no-op. Tests should pin down the null cases: `<` with a null left operand, `>` with a null left operand, Equals with null or a non-row object, and tie-breaking in CompareTo.